When the mouse sits exactly on the right or bottom edge pixel of a fade button, at X equal to Width or Y equal to Height, the button still shows its hover image even though that point lies outside the control. Hover should end there. The image-drawing path also leaks GDI resources on every paint, which should stop.

FadeButton_MouseMove treats the pointer as past the right or bottom edge only when e.X > Width or e.Y > Height. Client coordinates run from 0 to Width−1 and 0 to Height−1, so X == Width or Y == Height is already one pixel past the control, yet _Hovering stays true there. I'll make the right and bottom checks inclusive (>=), which matches the half-open extent the left and top checks already imply. The text variant, FadeText_MouseMove, has the same off-by-one and gets the same fix. Tests should move the pointer to exactly button.Width, or exactly button.Height, and confirm the hover colour is gone. Then they should move back inside so the later steps start from a hovering state.

In the paint path, the ImageAttributes objects IAttrHover and IAttrDefault are created on each paint and never released. I'll dispose them once both DrawImage calls finish. I'm placing the disposal after the try/catch rather than inside it, so a swallowed exception still lets them be freed. Wrapping them in using blocks would also work, but disposing right after the draw keeps the existing structure. I still need to check that neither object is kept anywhere beyond that block. In the text control the SolidBrush instances that are passed to DrawString get the same treatment, each in its own using block.